When a sales detail line's stock code has no entry in the UOM list and its UOM is not "MM Only", processing fails. The tax-type check indexes the list at position -1. Such lines should skip the tax-type-4 handling and carry on normally.

Right now `dvUOMList.Find(fstrStockCode)` returns -1 when the stock code is absent. The "MM Only" branch already guards against that. The `else if` that tests `sTaxType == "4"` does not: it reads `dvUOMList[fIndexUOM]` straight away. A missing stock code on any non-"MM Only" line therefore indexes at -1 and throws, which aborts the whole loop over `dvSalesDetail`.

I'll put `fIndexUOM != -1 &&` in front of the indexing in that condition. Short-circuit evaluation then skips the lookup, and the line simply doesn't enter the tax-type-4 branch. That matches how "MM Only" treats a missing code, and it avoids restructuring the lookup. The comment above the `Find` call currently describes the unguarded access, so I'll reword it to say both checks handle -1. A test should run a non-"MM Only" line whose stock code isn't in the UOM list, with `pblnCommit` both true and false. It should confirm there's no exception and that tax-type-4 handling still fires when the code is present.